The add-server dialog in the login settings has a misspelling that runs through its code. The address text box, its label and its text-changed handler are all spelled "Addres" instead of "Address". Please rename them to the correct spelling so the names are readable and searchable and match the rest of the code. The dialog's behaviour should not change.

In the code-behind, the address input is referred to as serverAddres, its label as serverAddresNameLabel, and the change handler as ServerAddres_TextChanged. The names appear in several places. The constructor sets the label text from the "SettingsServerAddServerAddressLabel" key. AddServer_Click passes serverAddres.Text to Helpers.TryGetUri. Both text-changed handlers enable addServer when the name is non-empty and the address is longer than 8 characters. I'm renaming these to serverAddress, serverAddressLabel and ServerAddress_TextChanged. I'm also dropping "Name" from the label's name, because it labels the address and not the name, and serverNameLabel already exists for the name.

These elements are probably declared in the XAML markup, so the x:Name attributes and the TextChanged handler reference there need the same rename. Otherwise the generated fields won't match and the build breaks. That markup still needs a look, as do any other references to the old names in the project. Only names change. The localization keys, the length-based enable rule, and the URI check in the click handler all stay as they are. A check after the rename should confirm that the page builds, the label text shows, and the add button still enables and disables as the address is typed.